The code that sends territory addresses and apartments compares visit status against bare numbers. It skips status 4 and adds the not-home count only for status 2. Nobody can tell what 4 or 2 means without looking it up, and that makes the sync rules easy to break. These checks should use named statuses and behave exactly as they do now.

Right now the address loop filters out entries whose Status is 4 and then takes a ToList snapshot of the result. Both the address loop and the apartment loop set the nH field from NotHomeAttempt only when Status is 2. The comments spell out these numbers too. The same literals show up elsewhere in the project: the new-address list in the view model, the coverage counts, and the label converter. So I'm replacing them everywhere with the status enum: NewFromPublisher for 4 and NotHome for 2. I'm doing it with an int cast, not by changing Status's type, because Status is an int and it also goes straight out as the s field. Changing the type could change the serialized output. Only the comparisons get the enum.

This has to be a pure rename. The enum members must keep the values 4 and 2, or filtering and the nH field would quietly change. One related spot, the label converter, compares against a differently named enum, TerritoryAddressStatusTypes, and that probably needs a check for the same value. A test should confirm that the payload is unchanged for addresses and apartments in every status, especially that nH is present only for not-home entries and that new-from-publisher addresses are still left out.